The generic conversion routine between angle-axis, direction cosine matrix, Euler angles and quaternion reads and returns its angles in radians. Callers and the device display work in degrees, so every call needs manual conversion and is easy to get wrong. Angle-axis and Euler-angle input and output from this routine should be in degrees, and so should the angle passed to the device rotation. Separately, the unit-quaternion check is called IsNonUnit but returns true for a unit quaternion; it should be named IsNormalized.

Today the conversion routine hard-codes EdgeFlagState.Radians in four places. Two are on the way in: SetFromAxisAngle and SetFromEulerAngles. Two are on the way out: GetRotationAngle, with AngleRange.Symmetric, for the angle-axis result, and ToEulerAngles. Both directions have to switch to Degrees together. If only one side changes, a round trip from Euler angles through a quaternion and back comes out scaled by 180/π. The DCM and Quaternion branches carry no angle, so they are untouched. The device code that calls GetRotationAngle before deviceLink.Rotate also moves to Degrees, which I take to mean Rotate expects degrees. Its comment still says "radians", so that comment needs a look.

Choosing the unit inside the routine, rather than giving it an extra unit parameter, keeps the signature stable for existing callers. The cost is that any caller which already converts its angles itself will now convert twice. Every call site needs checking. The new Degrees member of EdgeFlagState has the value 0, the same as Off, so anything that compares the flag by its integer value cannot tell the two apart. That is worth confirming where the flag is tested. AngleRange moves into its own enum with Positive, Symmetric and Folded.

IsNonUnit measures the absolute difference between Norm() and 1 and returns true when the quaternion is a unit quaternion, which is the opposite of what its name says. Renaming it to IsNormalized breaks every caller, so all of them must be updated. Tests should pin down a degree round trip for Euler angles and for angle-axis, such as 90° about the z axis. They should also check IsNormalized for a norm slightly off 1 and for one clearly off 1.